When the first vendor is opened in the vendor screen and that vendor already has vendor items, the products grid on the details form does not show those items cleanly, and an error can come up. Opening a vendor with two items should show both items in order, followed only by the usual blank new-row line, with no error.

When a vendor is shown, the form sets vendorItemListBindingSource.DataSource to null and then to _Vendor.VendorItemList. A comment explains why: going through null forces the grid to rebind even when the list is the same instance as before. The trouble is that ctrlVendorProductsTable probably allows user-added rows. While the source is cleared and then reset, the grid's new-row handling probably interacts with the binding and with the item list. That would most likely hit the first vendor opened, when the grid binds for the first time, and show up as an error or an odd row set.

I want to keep the null-then-reset rebind, since it is still needed. So I'll wrap both assignments in the form's WithoutNewRows helper and pass ctrlVendorProductsTable. That helper probably turns off new rows on that grid while the rebind runs and restores them afterwards. It is a narrower fix than dropping the rebind or changing the list. Any other place that rebinds this grid the same way still needs a look.

The test builds a new vendor with items for ProdId 101 and 102. It sets the private _Balance field, because a vendor from the database would have one. It hosts CtrlVendor in a status-bar window as the real window does, and shows the vendor through the details panel. It should check that ShowRecord returns OK, that the first two rows are bound to 101 and 102 in order, and that there are exactly three rows: the two items plus the new-row line, which must come back after the rebind.